In the stock movement report, the "Valor unitário" header doesn't fit its column, and person names get cut off. The movement number column adds little to this report. It should go, freeing room for wider person and unit-value columns, so the report stays readable on the page.

ReportMovimentacaoEstoque declares its columns as "Field|Header|width|format" strings passed to the base report. Right now it has a MovimentoId column at 150, RazaoSocial at 400 and ValorUnitario at 200. Those widths leave the "Valor unitário" header and longer razão social values cramped. The sibling item and ficha reports have the same header-width problem and get wider value columns too. I don't want to shrink the page margins or the font. The movement number isn't useful in a report grouped by date, person, deposit or product, so I'm dropping that column. Its 150 goes to RazaoSocial (400 to 500) and to ValorUnitario (200 to 250).

The column widths still add up to 2590, as before, so the layout should fit the same area. The data source may still carry MovimentoId. An unused field should be harmless, but I'll confirm the base report only binds the fields it is given. Grouping keys don't involve MovimentoId, so the grouping options in the form stay valid. To test, I'll render the report and check three things: every header shows in full, Nota now follows Emissão directly, and the summed ValorTotal still prints.